The command-line player only reads commands from the real console, so a test cannot open a level, feed it a scripted list of commands and check what gets printed. I want a whole scripted session to run from a test, without a terminal.

Right now Main loads PlayerPrefs, opens the scene named by the first argument or "MainMenu", prints the active scene name, and then loops over Console.ReadLine, splitting each line into words and dispatching them. The command source is fixed to the process's standard input. A test can swap the output with Console.SetOut. It could also redirect input with Console.SetIn, but that changes global state and is clumsy. I'd rather give the loop a TextReader parameter and pull it out into a public Play method that takes the scene name and the reader. Main then passes Console.In, so its behaviour stays as it is, and the PlayerPrefs load stays in Main.

Once Play is the entry point, Call no longer needs to be public. Tests should reach it through a "call" command line, just as a user would. I'll make it private. Anything else that calls it directly still needs a look.

Input ends when ReadLine returns null, so a StringReader ending in a newline stops cleanly. The test should open Level0101 and drive a drag with point/down/move/up. Then it should step frames, call a method and press escape. It should assert on the printed pixel, block position, call confirmation, animator states, coin text and coin total.